The database access controller fails under normal async use. When a query or write awaits the SQLite connection, the code that continues after the await can run on a different thread. Releasing the lock from there throws an exception, so calls fail intermittently, or the lock is left in a bad state and later calls hang. Database access should keep every operation from overlapping with the others. It should also work reliably from async code, whichever thread the continuation resumes on, so the parcel management data layer stops failing randomly under load.

The controller guards every database operation with a ReaderWriterLockSlim field, _readerWriterLock. The synchronous structure check takes a read lock. Two async methods take read locks and two take write locks. Each async method enters the lock, opens a connection with await connection.OpenAsync(), does its work, and exits the lock in a finally block. The trouble is that ReaderWriterLockSlim has thread affinity: the exit must happen on the thread that did the enter. After an await there is no guarantee of coming back to the same thread, especially without a synchronization context. So ExitReadLock or ExitWriteLock can throw a SynchronizationLockException, and the lock may never be released by its real owner.

The code offers two obvious alternatives. One is to keep the reader/writer split and make the methods synchronous. That throws away the async API callers rely on. The other is to keep the lock but avoid awaiting while holding it, which isn't workable because the awaited calls are the whole point. SemaphoreSlim(1, 1) has no thread affinity, and WaitAsync lets the async methods wait without blocking a thread. The synchronous structure check can keep calling Wait(). The cost is that reads no longer run in parallel: one operation holds the semaphore at a time. Each call opens its own connection to a local SQLite file, so I expect the lost read concurrency to matter little, but it is a real behavioural change worth knowing about.

A few details need care. SemaphoreSlim is not reentrant, while ReaderWriterLockSlim in its default mode would have thrown on recursion anyway. Still, I should probably check that none of these methods calls another of them while holding the lock, or it would now deadlock instead of throwing. Acquisition stays inside the try and release stays in the finally, matching the old shape. The lock is an instance field, so callers should share one controller instance for the exclusion to mean anything. That deserves a look at how the controller is created.

A test should start many concurrent async reads and writes that resume on thread-pool threads. It should assert that none throws, that all complete without hanging, and that no two operations are ever inside the guarded section at the same time.